Several Dorbeno pages carry redundant casts and needless ToString() calls on values that already have the right type, such as strings, nulls and doubles. They add noise and probably trigger "unnecessary cast" style warnings. The code should read cleanly with the same runtime behaviour.

In MonitorDorbeno, the alert refresh casts servicios1.ItemsSource to List<Dictionary<string, object>> only to compare it with null. The cast adds nothing to a null check. The next line casts it for real to read Count, so that cast stays. If ItemsSource ever holds some other type, the invalid cast now fails on that Count line instead of at the check, and the outcome is about the same. In the width prompt, resInput is probably already a string, so double.Parse can take it directly. The try/catch around it still swallows a null or malformed input. Assigning (ImageSource)null to BackgroundImageSource is the same as assigning null.

The same kind of cleanup applies in DiferenciasDorbeno (ex.Message), EconomicosDorbeno (the SelectedItem null check, col.ColumnName) and BusquedaServiciosDorbeno (the double cast on Height). I am not reworking any logic. A build with no new warnings, plus a quick manual pass over alert refresh and background colour, should confirm nothing changed.